The private helper that collects the event filter codes from the checked boxes is named with a misspelling, "Serch" instead of "Search". The typo shows up at every call site in the data-loading code, including the main query and the history query. It also appears in the comments that point readers to the helper to keep event indexes and filter boxes in sync. Searching the code for "Search" misses it, and it reads as careless. The method and every reference to it should be spelled correctly, and the filtering should behave exactly as before.

Right now `SerchCheckBoxAddParameter` returns a list of event codes as strings, from which fourteen are read although there are only twelve filter boxes. `LoadData` calls it twice: once for the main command and once for the history connection. When `AllCheckBoxState()` is true, the main path feeds the first fourteen entries into `@event0` through `@event13` via `int.Parse`. Several comments refer to the method by name. The one in `IndexToEventdefault` explains that its indexes are the filter codes used there. The one in `AllCheckBoxState` lists it as a place to update when a new box is added. The loop comment in `LoadData` says `int.Parse` only sees strings that this helper adds. All of these carry the same misspelling.

There is no bug in behaviour. The problem is purely that the identifier is misspelled, which hurts discoverability and makes the cross-referencing comments look wrong. I want to rename the method to `SearchCheckBoxAddParameter` and update every call and every comment that names it in the same step. A comment that names a method which no longer exists is worse than the typo.

I could add a correctly spelled wrapper and keep the old name, but the method is private, so nothing outside the class can depend on it. A straight rename is cleaner. I'll keep the local variable names `list` and `historylist`, and the Chinese summary comment above the method, because they aren't misspelled. I won't touch the body or the ordering of codes either, since the parameter loop depends on that order matching the `@event` placeholders.

After the rename I need to search the whole project for "Serch". Since the method is private, probably the only compile-level references are in this class, but comments, docs or similarly misspelled names elsewhere may be part of the same cleanup and still need a look. No new test is really warranted beyond the build succeeding. A quick manual check that filtering with some boxes checked, and with none, returns the same rows as before would confirm nothing moved.